The game controller in the HalloFly and InfinityFly scenes, and in the stage scene, has no social sharing component. Players in those modes cannot share their results to social networks. Sharing should be available in all three scene types, wired in the same way, so that every gameplay scene behaves alike.

The scene table builds each scene's GameController root from a fixed set of component types. For HalloFly_build that set is HalloGameController plus PrefabController. The InfinityFly builder uses InfinityFlyGameController plus PrefabController, and stage_build uses GameController plus PrefabController. None of them attach ShareSNS. Any code that expects to find the sharing component on the controller object will therefore come up empty in these scenes. The simplest fix is to add typeof(ShareSNS) as a third component on each GameController Root call. I prefer this to creating it at runtime, because the scene table already declares components this way. It also keeps the sharing component on the same object that the controllers probably look up.

The InfinityFly builder takes a game_type, so every variant it produces gets the component. None of the existing .Set fields change. I should check whether ShareSNS needs serialized references set, because none are assigned here. A test should regenerate each scene and check that its GameController carries ShareSNS alongside the controller and PrefabController.